Unchecking a single keyword in the keyword list currently clears the "select all" checkbox in a way that also triggers its own change handling, so other keywords can get unchecked unexpectedly. Column resizing can also fail when the list's small image list has no "G0" image. Both should behave quietly and predictably.

In the item-checked handler, when e.Item.Checked becomes false, the code sets cbSelectAll.Checked to false. That assignment raises cbSelectAll_CheckedChanged, which probably applies the new state to every item in lvKeyword. As a result, unchecking one keyword can cascade into unchecking all of them. I want the checkbox to show the new state without running that handler. So I unsubscribe cbSelectAll_CheckedChanged, set Checked to false, and subscribe it again. I could instead add a suppress flag that the handler checks, but detaching the handler is local to this spot and needs no new field.

In the column loop, the code reads lvKeyword.SmallImageList.Images["G0"] whenever lvKeyword.Items.Count is greater than 0. If no image has that key, the indexer probably returns null, and reading Size then throws. Checking Images.ContainsKey("G0") first avoids that. It still assumes SmallImageList itself is not null, and that is worth a look.

A test should uncheck one item while all items are checked, then confirm that only that item is unchecked and that cbSelectAll is cleared.